Endless mode does not actually run its waves. Starting an endless game sets the current sub-wave index from the endless manager, but nothing after that spawns enemies, moves to the next sub-wave or counts waves. The player sees no wave progress, no wave-number change and no reward popups. Endless play should go through the configured sub-waves in order. Each sub-wave spawns its enemy set and waits until all of it is dead. A sub-wave that closes a wave should raise and announce the wave number and show the reward where configured. The next sub-wave then starts after its delay.

Right now `AIHumanSpawnerEndless.Start` only copies `Singleton.EndlessManager.CurrentWaveNumber` into `CurrentWaveIndex`, and the class has no per-frame logic. No other code visible here drives the neighbouring `AIHumanSpawner` from the endless sub-wave table. So I'll add an `Update` that holds a reference to the sibling spawner and runs a small two-state loop. In the waiting state it counts down a delay, then starts the sub-wave. In the running state it waits for `DestroyedAllSpawned`. I'll also seed the "wave_number" statistic in `Start`, so the counter has a base to increment.

To start a sub-wave I look up the enemy set whose `id` matches `SubWaveInfos[CurrentWaveIndex].enemyID`. From that set I pick one `EnemyBaseInfo` at random and pass all of its squad's enemy setting indices to `ReinitilizeSpawning`. When a sub-wave finishes and has `nextWave` set, I increment "wave_number" and send `WaveNumberChange`. If `showReward` is set I also call `GameplayRoot.ShowEndlessReward`. After that I advance with `GetNextSubWaveIndex` and load `delayAfterWave` as the next delay. I'm reusing the existing spawner instead of writing spawn code here, because it already tracks its spawned units and can report when all of them are destroyed.

Nothing should happen before `GameplayRoot.IsGameplayStarted` is true, or when no spawner is attached. The first sub-wave starts immediately because `_delay` starts at zero. If the set lookup finds nothing, or the set's list is empty, this will probably fail, so the data needs a look. `GetNextSubWaveIndex` has to handle wrap-around correctly for the loop to keep going. Tests should check that the wave number goes up only after a `nextWave` sub-wave is cleared, that the reward appears only where `showReward` is set, and that the next enemies arrive only after the delay has passed.